The bag chosen when entering the open field has a fixed size, and there is no way to enlarge it. Players should be able to pay gold to grow it by its extension slots. The gold balance and slot count must come from the server, and an open bag popup should show the new slots right away.

Today PlayerOpenFieldInventory only holds Gold, ItemList and OverflowList and can clear them. Nothing lets the player enlarge the bag that PopOpenFieldCharge.selectBag records. The web layer gets REQ_FreeFieldBagExpand, which returns the account gold and slot_count. I'll put the client side in this static class as ExpandBag, beside the rest of the field inventory state, so any popup can call it. I won't compute the new size or price locally. I'll take gold and slot_count from the response, so the client can't drift from what the server charged.

On a nonzero rcode I show the standard error box and return before touching any state. Callers differ: some want the open PopOpenFieldInven list to grow visibly, and some only need a continuation. So isShowExpand gates the ExpandSlot call, with a null check on the instance, and onExpand is optional. This file needs a using for System to get Action. A test should check that gold and SlotCount match the server values, and that nothing changes on error.